The pinball test waits for the accessibility navigator by sleeping 260 ms and stepping one frame, based on a comment that the navigator looks for the machine at most every 250 ms. The story tests already assume 300 ms probes, so this wait is probably too short and the test can miss the announcement. Each test area also carries its own copies of key presses and probe waits. I want the pinball test to wait and press keys the same way as the rest of the suite, so one probe timing governs them all.

Today the pinball test holds its own copy of the navigator timing. Twice it sleeps 260 ms and steps the host loop once. The first time is before the opening announcement, and the second is after the launch, before it checks the queued "已发射" and score lines. The 260 ms comes from a comment saying the navigator probes at most every 250 ms. The story tests' Settle sleeps 310 ms and speaks of a 300 ms probe pause. If that is the real interval, 260 ms can fall before the next probe, and whether the expected text is there depends on luck. Key presses go through scene.Press, a per-scene helper much like the one StoryScene keeps.

A shared TestKit, brought in with a global using static, now holds Set, Get, Press and Settle. Settle sleeps 310 ms and steps once, which is a frame after a 300 ms probe has come round again. I'll call Settle and Press directly instead of bumping 260 to some new number in this file. That keeps the probe timing in one place, so a later change to the interval is one edit. The shared Press takes a list of keys, which covers the old modifier case as well.

Nothing else in the test body changes. The Enter key is still held by hand across HostLoop.Run, because pressing for one frame would not show the spring charging. PinballScene's own Press, and any local Get, probably need to go, or they will clash with or hide the static imports. I still need to check that. The test should keep pinning the exact spoken strings after Settle and the queued launch and score messages, so a wait that is too short would fail instead of passing by chance.